The spatial-reference section of the GDB Manager catalog tree is hard to read because it is full of casts that do nothing. Values that already have the right type, such as `SRefType` and `SRefEPType` enum values, `SRefType?` nullables and strings, are cast again to the same type. Companion files do the same with `(object)` and `(string)` wrappers. The noise hides the real logic and gets copied into new code. I want these redundant casts gone from the tree-building and node-expansion code. Behaviour must stay exactly the same: the same nodes, names, tags and icons.

The spatial-reference grouping loop walks `spaRefTypes` and casts each element with `(SRefType)spaRefType` before comparing it to `SRT_Unknown`, before passing it to `GetSRefIDs` and `SRefTypeConvert`, and before storing it in `subsubNode.Tag`. The element is already used as an `SRefType`, so I can drop those casts. It is worth a quick check that `spaRefTypes` is typed as a sequence of `SRefType`. If it were an `int` array or an untyped collection, the cast would matter for `Tag`, because boxing an int instead of the enum would break the later `tag as SRefType?` lookup. The fallback node's tag, `(SRefType)SRefType.SRT_Unknown`, is a plain identity cast. The same goes for `(SRefEPType)spheroidType` passed to `SRefEPTypeConvert`, provided `spheroidType` is already that enum, which it appears to be since the same value is stored directly in `parentNode.Tag`.

In the expansion branch, `spaRefType` comes from `tag as SRefType?`, so it is already nullable. Writing `curSRS = spaRefType as SRefType?` is a no-op, and a plain assignment gives the same type. I leave the `(SRefType)spaRefType` call into `GetSRefIDs` alone. That cast unwraps the nullable, and it is safe because the null check breaks out just before it. Removing it would not compile, assuming the method takes a non-nullable enum. The same cleanup applies elsewhere. The `(object)` casts around the tab-page and null comparisons and the `(string)clsvsType` casts are redundant provided `clsvsType` is a string and no user-defined equality operators apply.

There is no logic change, so the main guard is that the project compiles and the tree behaves the same. A test should expand the spatial-reference node and confirm that one group appears per known type with an ID of 600 or less, plus the unknown group. It should also confirm that expanding a group still finds its tag as an `SRefType?` and lists its IDs, and that spheroid parent nodes keep their `SRefEPType` tags.